When a node runs without cached output, it executes once just to build its structure, and the results collection is null on that run. Adding spreadsheet documents to that null collection can fail. The structure-building run should finish cleanly and add no result documents.

AddSpreadsheetsToDocCollection logs its entry and then loops over docs. The helper may put non-spreadsheet objects in that list, and those get logged and skipped. The spreadsheets get added to targetCollection. The comment in the execute path says that with no cached output the node runs once to build structure and passes null as the results collection. It treats the null case as reachable only if the helper throws after adding result documents, so the null collection is not handled anywhere. In that first run, any spreadsheet in docs would probably go to a null collection and fail.

My fix is to return early from AddSpreadsheetsToDocCollection when targetCollection is null. I will put the check after the entry log line, so the call still shows up in the debug log. I prefer this to adding null checks at each call site, because every caller is then covered in one place. I also need to correct the execute-path comment: in that run, result documents are not added to any collection. A test should call the method with a null collection and a docs list holding spreadsheets and non-spreadsheet objects, and expect no exception. A second test should pass a real collection and check that the spreadsheets are still added.